The test that picks a different account plan in the drop-down checks that no database connections leak. It is flaky because it requires the 'lorlarex' session count to be exactly the same afterwards. Another test class running in parallel can open pooled sessions in the meantime. The check should tolerate that while still catching a real leak.

Right now the test counts rows in information_schema.PROCESSLIST for USER 'lorlarex'. It then invokes BaseEdit's non-public UserChanged on cboAccountPlan three times with "Valsts un pašvaldību". It asserts that EditValue stays "Uzņēmumu" and that the session count string equals the earlier one. That equality breaks whenever a test class running beside this one opens a pooled session or two, even though this code closes its readers correctly.

I'll parse the count as an int and allow some slack: the final count must be below before + 3. To keep the leak check meaningful under that tolerance, I'm raising the iterations from three to six. If each check leaked a connection, six new sessions would show up, well past the slack, while up to two foreign sessions still pass. I'll update the comment to explain the allowance. The rejected-change message assertion after PressOk stays as it is.